The PL/SQL rule classes no longer build. They refer to enum members that the shared model types do not have, such as VERuleType.BUG, VERuleImpactLevel.INFO, VELanguage.OracleStoreProcedure and VEMatchType.String. They also carry stale using directives. Every rule should compile against the current Common.Model enums and keep its category, severity, language and cost unchanged, so the rule engine builds and loads these rules again.

VEPLSQLRule48's default constructor passes VERuleType.BUG, VERuleImpactLevel.INFO and VELanguage.OracleStoreProcedure. The full constructor defaults matchType to VEMatchType.String. None of these names match the enum members the other rules use now: Bug, Information, Pl_Sql and Text. The file also imports Talmerex.VisualExpert.Common.Rule, which nothing here seems to need any more, so I drop that import. Rules 44 and 49 use the same old spellings. Rules 150, 151 and 153 use CodeRules, NORMAL, PLSQL and TextMatch. Rule 103 uses Rule and Sequence.

For rule 48 I map the names one to one: Bug, Information, Pl_Sql, Text. The meaning stays the same and RemediationCost stays at 3. I don't add aliases to the enums, because the other rules are being moved to the canonical names and aliases would keep two spellings alive. In other files the mapping is less clear. In rule 103, Rule becomes Maintainability, Sequence becomes Text, and the comment type and FindMatch value change. Those choices are judgement calls and probably deserve a second look. Further rule files probably need the same treatment. A test should check that rule 48 builds with type Bug, impact Information, language Pl_Sql, match type Text and RemediationCost 3.